Letters written in the program are never sent. This covers a letter to a pension fund office under the insurer's registration number and a letter to a tax service contact. The letter core can create the letter and decide that it may be sent, but nothing puts it through the send queue into the service's docflows API. Nothing reads back what the service returns either. A user should be able to send a letter with its text and attachments, signed. The service's confirmation should land in that letter, and each reply from the contact should appear as its own incoming letter, linked to the letter it answers, so the conversation can be followed.

Today `LetterCore` implements `IDCCore` directly and takes only the session container factory and the notification bus. It builds a letter from `LetterData`, notifies `DCCreatedEvent`, and answers `CanSend`. A letter can be sent only when it is outgoing, is not a newsletter and has no send time. Nothing behind that answer does any sending or receiving. The report cores plug into the job queue by deriving from `DCCoreBase`, so I will move letters onto that base, pass it the `IJobQueueManager`, and mark `DCType` and `CanSend` as overrides. The constructor signature changes, so the container registration probably needs a look.

For sending I want to reuse `ReportExchange.Send`, not write a letter-specific upload. The snag is that it is parameterised by an `ExternDocFlowEnum`, and that enum has no letter kind. The API distinguishes the kind by its rel instead. So I pass `default(ExternDocFlowEnum)` and hand over a docflow service whose rel is the letter one. That means the transport interface must expose a letters service typed with its own description. The description carries the recipient, which is the office's UPFR code for a PFR letter or the contact id for an FNS letter. It also carries the registration number, the topic as subject and the parent docflow id. The transaction type and the document types for the letter, attachment and confirmation become constants on the core. That way sending and receiving agree on the same strings. Letters have no check, printed form or check-result jobs, so those factory methods return null or empty.

Receiving is where letters differ from reports. A report is one docflow whose documents all belong to it. A letter's docflow holds the service's confirmation, but also the contact's replies, and each reply should be a letter of its own. If the docflow is unknown, it is a letter the service sent. I create a `LetterDC` through `ReportExchange.NewReceived`, mark it incoming, and map every document by type. Types the code does not recognise fall back to `LetterUnknownDocument`. If the letter is known, I walk the transactions whose documents are all new. A transaction without a letter-type document is a confirmation and goes into the letter itself. One with a letter document is an answer. I create a new `LetterDCBase` keyed by the transaction id and save it, unless a letter with that id already exists. The answer copies the PFR inspection, registration number and organization record from the letter it answers. For an FNS letter, the answer's sender is instead the original recipient. Its parent is the original letter.

To route single transactions into different DCs I need `ReportExchange.Receive` to accept a set of transactions rather than a whole docflow. I will keep the docflow overload delegating to the new one, so the report cores are unaffected. Keying the answer on the transaction id keeps a repeated receive from duplicating it. A transaction that is partly known is skipped entirely by my filter, because I require all of its documents to be new.

An edge case I need to watch is `NewReceived` returning null, probably for a docflow the account does not own. In that case I return null and do nothing else. The letter cast in `Send` assumes only letter DCs reach this core, which `CanSend` guarantees.

The test should create an FNS letter with one attachment to a tax office contact. It then runs the send job and checks that the UI status becomes `Sended`. It also checks that the posted transaction carries the letter document followed by the attachment, in that order. After that, the office answers with a letter transaction, and the receive jobs run. The answer, found by the transaction id, must have the original letter as parent and be repliable. Its sender must be the office's contact id, and it must carry the reply text. For this, the answer helper has to return the transaction id it posts.